Flex firmware updates go wrong when the firmware's flash address is not on a 64 KiB boundary (the Flex address 0x128000, for example): each sector is only partly written and its check hash does not match what the extender verifies, so repair and verification misbehave. The version assembled from a Flex update's version field also comes out wrong. Both need to work so updates land intact and report the right version.

The sector-write loop starts at `sector` and runs until `dataoffset % c_SectorSize` reaches zero again. It also fills `sectorBuffer` at `dataoffset % c_SectorSize`. Both assume `sector` sits on a 64 KiB boundary. With the data shifted by `offset` to an unaligned start, the loop stops at the next aligned boundary, so fewer than 64 KiB are sent. The local copy is also placed at the wrong position inside `sectorBuffer`. CheckAndRepairAll hashes 64 KiB from the sector start, so the two disagree. I bound the loop at `sector + c_SectorSize`, keep the end-of-data limit, and index the buffer with `dataoffset - sector`. Then the hashed copy lines up with what is written. I don't realign the sector starts to 64 KiB, because that would disagree with how CheckAndRepairAll defines a sector. The callers that compute `sector` still need a look.

In the version parsing, `ver[verCounter] += Version[i]` probably appends a number rather than a character when the element is not a `char`. An explicit `(char)` cast fixes that. A test should run a Flex update at 0x128000 spanning more than one sector against the stub extender and check the bytes and hashes per sector. It should also check that a version such as "2.10.3" is read back correctly.